The sprite effect components have two problems. First, when no default material exists yet, they try to create one from a shader name that is not a real shader, so they fail in their setup paths. Second, the shadow settings come out backwards. Turning on shadows (the global switch plus the component's AddShadow) switches casting off and flips receive-shadows. Leaving shadows off makes sprites cast and receive them anyway. Default materials should use the standard sprite shader. Shadows should be cast and received only when asked for. A forced material should be applied once, not swapped again on every update.

Several setup paths in this file create `defaultMaterial` when it is null. Each passes a different string to `Shader.Find`: "_Alpha", "_DstBlend", "_WaveTimeX", "_Color1". These are shader property names that appear elsewhere in the file (for example `SetInt("_DstBlend", 0)`), not shader names. `Shader.Find` will probably return null for all of them, and building a `Material` from a null shader fails. So the default-material path is broken wherever it runs. The fix is to use a real shader everywhere, and "Sprites/Default" suits components that draw sprites. I am using the same name in every one of these blocks. I am not giving each block its own shader, because nothing in the code suggests they need different defaults. One thing I still need to check is that "Sprites/Default" survives in player builds, since `Shader.Find` can only return shaders that are included.

The forced-material swap is guarded by `ShaderChange == 0 && ForceMaterial != null`. Inside the guard, the code sets `ShaderChange = 0` again. That assignment does nothing, so the guard stays true and the swap, including destroying `tempMaterial`, runs on every pass. Setting it to 1 makes the swap happen once, which is what the surrounding comment about never holding a destroyed reference seems to expect. Afterwards I should look at what resets `ShaderChange` to 0 when `ForceMaterial` changes. I have not checked that yet.

The shadow block near the middle of the file is inverted in every branch. When `_2DxFX.ActiveShadow && AddShadow` is true, it sets `shadowCastingMode` to Off. Under `ReceivedShadow` it sets `receiveShadows` to false, and true in the else branch. The fallback branch, which runs when shadows are not wanted, turns casting On and receiving true. The comment above it even says "shadow-on defaults" for the fallback. I am flipping each boolean and enum value so that casting is On only in the requested branch, receiving follows `ReceivedShadow`, and the fallback is Off and false. I am correcting the comment to say "shadow-off". I am leaving the render-queue and blend settings alone because they are a separate matter.

The block further down has a related bug. It sets `shadowCastingMode = ShadowCastingMode.On` before the branch, and its own comment admits that every path then leaves casting on. Its fallback also sets `receiveShadows = true`. I could set casting inside each branch to match the middle block. But the code already puts the assignment before the branch, so the smallest faithful fix is to keep it there and make it depend on the same condition: On when `_2DxFX.ActiveShadow && AddShadow`, otherwise Off. I am also setting the fallback's `receiveShadows` to false and updating the comment to match. The other line in that block, which sets `_Z` from `1915 - _Alpha`, stays as it is.

For edge cases, `ActiveShadow` is a global, so toggling it at runtime should move every component between the two states the next time these paths run. A component with `AddShadow` on but the global switch off must end up with casting off and receiving off. These blocks still write through `sharedMaterial` in one place and through `mat` in another, and I am not changing that.

Tests should cover the following. After the default-material setup runs, `defaultMaterial` should be non-null and its shader should be "Sprites/Default". With the global switch and `AddShadow` both on, casting should be On and `receiveShadows` should equal `ReceivedShadow`. With either switch off, casting should be Off and receiving false, in both blocks. Once the forced-material swap has run, `ShaderChange` should be 1, and a second update should not destroy or replace the material again.